The data-input studio page does not define the form editor's client model, so the form editing surface has no model to work with when the page loads. The studio should declare that model alongside the global, toolbar, entity selector, form selector and information viewer models. The page test should confirm it is emitted.

Right now DataInputStudio's UsingModels attribute lists GlobalBase, ToolbarBase, EntitySelectorBase, FormSelectorBase and InformationViewerBase. The test renders DataInput_UserControl.axd and checks that a `$.m.define("<name>"` call appears for each of those five names. The grid form editor's model, GridFormEditorBase, is never declared, so its define call is probably never emitted. I'm adding GridFormEditorBase to the attribute, with the matching using for its namespace, instead of wiring it in some other way. The attribute is evidently how the studio declares its models, and it keeps the editor next to its sibling panels.

The test should catch this directly. I'm appending "FormEditor" to the array of model names checked against the rendered html. That assumes the editor's model defines itself under the name "FormEditor", which I still need to confirm in its code. The existing UserData assertion and the chart page request stay as they are.